In the Revit plugin, the out-parameter filled by GetMosaicoProjectData is named as if it were a file name, but it carries an error message. An ElementBinding local also goes unused in the binding loop. Misleading names and dead locals make the parameter-loading code harder to read and maintain.

Right now the method that loads project parameters declares strFileName and passes it by ref to CSMosaicoProjectDataSerializer.GetMosaicoProjectData. Elsewhere the same string is tested with String.IsNullOrEmpty to decide whether reading the project data failed, and the comment there calls it a message. So the name is wrong. I am renaming it to strMsg here and in LoadListaParametri. Only the local changes; the call and the string it receives stay as they are. Inside the while loop over the binding map iterator, the code casts iterator.Current to ElementBinding and never uses the result. Only iterator.Key is read, so I drop that line.

The same cleanup runs through neighbouring code: strNameAdded becomes strValore, entities becomes entity, and temporaries that are only returned go away. None of this should change behaviour. A quick check that parameters still load, and that LoadListaParametri still returns false when a message comes back, covers it.